When a race ends, the level is recorded as won whenever the player's car stats report success. That flag does not take the level's own win rules into account, so a race the result screen shows as not won can still mark the level won and unlock the next level in the chapter. A level's stored win, and with it the next level's availability, should follow the level's win rules when it has them. Otherwise progression disagrees with what the player was shown.

Right now RaceStats updates the profile's LevelStats for the current level by OR-ing in GetCarStats("player").success. Success seems to mean only that the player finished, not that the level's win rules were met. The result screen already judges the outcome differently: raceResult can be false while success is true. Because the stored flag drives LevelsSequence.LevelIsAvailable, a lost race that was still finished can unlock the next level.

My fix is to resolve a WinConditionalController through the dependency injection helper, allowing it to be missing. If one exists, its CheckWinConditionals() decides the outcome. If not, I fall back to the old success flag, so levels without win rules behave as before. I keep the |= so a later loss never clears a win that was already stored. I prefer this to changing what success means, since other code probably reads success as "finished" and I'd rather not disturb it. The null case matters, because not every race scene will have a controller.

For the test, I build a chapter with two levels, Ladder1_1 and Ladder1_2, and load the first. I play a race where the opponent finishes at 10 and the player at 30. The test should pin down that success is true, the result screen says not won, IsWon is false, and Ladder1_2 stays locked. Then I replay with the opponent at 50 and assert that Ladder1_2 opens. A shared PlayRace helper keeps the race setup out of both runs.